Two problems in the order flow need fixing, and both need tests. First, a promo code keeps the discount it was priced at when it was applied. If the customer goes back to the cart through the review's cart button and adds more prints, the review, payment and confirmation should take the code's share off the items actually ordered. The discount should also end with the order rather than carry into the next cart. Second, choosing another warehouse through Edit and tapping Place Order straight away can leave the button dead, so the order cannot be placed.

On the review page, PlaceOrderClicked detaches itself from the button before it asks MultiTapHandler.IsMultiButtonTap. When that check says the tap was too close to the previous one, the handler returns before the try whose finally reattaches it. After that the Place Order button does nothing. This is easy to hit when the customer taps Select This Warehouse and then Place Order immediately. The fix is to ask the guard first and detach only once the tap is accepted. Another route opens up in the same area. The warehouse view on the Edit page builds its own WarehouseLocatorViewModel, while the page needs its own view model to own the search and the list. So the page hands it _viewModel, and the view's Completed handler has to run the search on whatever BindingContext it has, not on the instance its constructor created.

Promo pricing currently happens once, in the apply command, against cart.GetItemSummaries() at that moment. I move the request building into a shared PriceCodes helper and add RepriceAppliedCodes. It sends the applied codes back with the last one as PromoCode, saves whatever discounts come back, and drops a code the items no longer reach. The review page runs it before vm.LoadFromCart, blocking the same way it already does for payment details. A failed reprice is only reported to telemetry, so the earlier amounts stay in place. The cart reset also has to clear the saved discounts and PromoCodeApplied, otherwise the next cart inherits them. The review's cart button also needs a working GoToCartCommand. I give CartToolbarItem its own CommonViewModel rather than the summary's view model, because its IsEnabled binding writes back to the source.

The first test is PromoCodeIsPricedOnTheItemsOrderedAndEndsWithTheOrder. It turns on the promo engine and ship-to-home, applies prints20, and pins the totals at 78¢, $5.09, -16¢, 51¢, $6.22. It then goes through Cart, to the cart, and sets both prints to five. At review, payment amount and confirmation the totals must read $3.90, $5.49, -78¢, 76¢, $9.37, and the payment must say Amount: $9.37. After Finish, a fresh cart picked up in Brooklyn must show 90¢, 8¢, 98¢, with no discount line. The finally block deletes the account file, resets PaymentsApproved and turns both settings off, because the fixture is shared.

The second test is AnotherStoreChosenThroughEditTakesPlaceOrderRightAway. It picks up in Brooklyn, edits, searches Bellevue, WA, and selects Seattle Downtown. It checks the review names that store, then taps Place Order at once. Timing varies: if the store check was slow the guard may not fire. So the test taps again only when Proceed is missing. Either way the confirmation must show the Seattle Downtown pickup.